When a saved test session is loaded again, its creation time is not restored. The session shows the moment it was loaded instead of when it was created. The stored creation time should be read back so that loaded sessions keep their real creation date.

The save path already writes CreationTime into the session XML. The load routine reads Id, Name, Location, Customer and the rest, and skips CreationTime. It cannot read it today because TestSession exposes CreationTime as a getter over a readonly field that is set to DateTime.Now at construction. The comment in the loader even notes that a loaded session keeps its default time. So every reload silently resets the date. Anything that sorts or displays sessions by creation time is then wrong.

I'll make the field non-readonly and give CreationTime a setter, keeping DateTime.Now as the default for new sessions. Then the loader can read the element with ConvertTo<DateTime>, the same way it reads the other fields. Files saved before CreationTime was written probably lack the element. I still need to check how ConvertTo behaves on a missing element. A test should save a session with a known creation time, load it, and assert that the time round-trips unchanged.